The calculation-execution service files, and many others across the solution, carry using directives for namespaces they no longer reference. Examples are 工事情報作成, the static 計算式 import, several 計算実行.タイプ sub-namespaces, 共通, 入力画面.詳細, 取付管本管詳細入力 and 補修工事情報. This clutter hides real dependencies and produces IDE warnings. These stale imports should be cleaned out without changing behaviour.

In the 計算実行 service file, the top of the file imports a long list of namespaces. Several of them no longer appear to be used: Service.工事情報作成, the static import of 計算式, the タイプ sub-namespaces 取付管, 桝断面, 本管接続金物, 本管断面 and 取付管断面, and also 共通, 入力画面.詳細, 取付管本管詳細入力 and 補修工事情報. The ones still needed stay: タイプ, 復旧, 桝全体, the Tag namespaces, 桝取本入力, Const and the Application alias. Probably these leftovers come from code that was moved elsewhere. I'm removing only the directives the compiler doesn't need.

The real risk is the static import of 計算式 and any extension-method namespace. If a member is used unqualified, dropping its using breaks the build. So I'll rebuild after each file rather than trust the IDE's greying alone. Ambiguity can also shift: fewer imports could change which type a short name resolves to. That generally only removes conflicts, but the build will tell me.

The same cleanup applies across the other service and model files. It includes removing the unused private service fields in 計算表出力Service. 復旧計算Service becomes partial, so I need to check that any other part declares a compatible base. No new tests are needed. A clean build plus the existing calculation and export runs producing identical output is what must hold.